On Android, the analytics code breaks in two places. Reading the system proxy settings during setup fails. Sending batched analytics data can crash or misbehave when the send is triggered off Unity's main thread. Analytics setup and sending should work reliably on Android devices.

During setup the code reads http.proxyHost and http.proxyPort through CallStatic on an AndroidJavaObject built for java.lang.System. AndroidJavaObject tries to construct an instance. java.lang.System has no public constructor, so creating the object fails before any static call runs. The static getProperty calls belong on an AndroidJavaClass, and switching to that keeps the rest of the proxy-reading code the same.

The send path in the else branch calls WWWRequest directly. Its callback touches Unity state, for example setting lastSentDataTime from Time.time, and probably other main-thread-only APIs as well. That path can probably be reached from a background thread, and Unity APIs throw there. I'll wrap the whole WWWRequest call, with its callback, in Loom.DispatchToMainThread rather than marshalling only the callback, because starting the request likely needs the main thread too. The other branch before this else still needs a look for the same threading issue. A test should check that setup gets the proxy values without throwing, and that a send started off the main thread still completes and updates lastSentDataTime.